The parameterised ADO query helper is duplicated across several forms. The retention policy form has its own copy, the Xe recovery has another, and other forms build Command objects by hand. Each copy maps value types to ADO types differently. I want one shared way to run "?"-parameterised SQL that every form uses, so the type handling is consistent and is maintained in a single place.

Right now frmRetentionPolicy carries a Friend Shared Query that builds an ADODB.Command on _AdoCon. It appends one parameter per value and maps Boolean to adBoolean, Integer to adInteger and everything else to adVarChar with size 1024. frmAxUtils has a private RunXe that treats only String as adVarChar and everything else as adInteger, with size 255. Other forms such as frmRetention, frmWorkflowItems, frmDocumentHistory and frmDBTriggers append parameters inline. The copies disagree. For example, RunXe passes the Long DocId as adInteger, but the retention Query would send a Long as adVarChar.

I'm moving the helper into the shared module next to DoesTableExist as a Public Query, widening the integer check to also cover Long, and deleting the copy here. Callers that reach it as frmRetentionPolicy.Query, if any, still need a look. The other forms switch to the shared Query. A test should pin down how Boolean, Integer, Long and String values are typed, and should check that frmDBTriggers' Not 69632 mask still arrives as an integer.